The MUP register deploy logic reports its results with the older CallbackResult names (UnsupportedDevice, MupRegister_Failed, Proceeding) and checks the maker against DeviceMaker.CompanyBrother. The callers of these results use a different set of names for the same values. This logic should speak the callers' vocabulary: unsupported model, register failed, in progress, and the own-maker check. The numeric results that callers receive must stay exactly the same.

Right now this class reports three kinds of result. Profiles whose device is not in the supported set get CallbackResult.UnsupportedDevice. Profiles that throw during preparation get MupRegister_Failed, are logged, and are not passed to the commander. The Started progress state sends Proceeding. The support check rejects null devices, devices whose DeviceMaker is not CompanyBrother, and devices with ModelType.Unknown. Nothing here is wrong in behaviour. The problem is that the names do not match the ones the callers use, so reading across the layers means translating between them.

The CallbackResult enum now carries aliases that are assigned straight from the existing members: UNSUPPORTED_MODEL = UnsupportedDevice, REGISTER_FAILED = MupRegister_Failed, and INPROGRESS = Proceeding. Switching to those names therefore keeps every value the same. I could leave the old names in place, because they compile to the same numbers, but other deploy paths are already moving to the callers' names, such as InProgress, WriteLocked and OtherModel, and this file should follow. I use INPROGRESS rather than InProgress here because the enum offers both with the same value.

The maker check moves to DeviceMaker.Own. I still need to confirm that Own carries the same value as CompanyBrother, probably as an alias. If it does not, the support check would start rejecting every real device. A test should pin this down. A supported device of the own maker with a known model passes IsSupported, and null, other-maker and Unknown-model devices fail. Each of the three callback paths should also still emit the same integer value as before.